The members of TradingQuantityType are being renamed so they no longer carry the "Market" prefix, because the quantity slots are not specific to market orders. The default-quantity row view model still refers to the old member names and must be updated. Each slot must keep resolving to its matching global default fiat quantity.

GlobalResolvedTradeQuantityDefault switches on _quantityType. Today each MarketQuantity1 through MarketQuantity5 value maps to the matching DefaultFiatQuantityModel1 through DefaultFiatQuantityModel5 Quantity on _genericConfiguration, and any other value falls back to DefaultFiatQuantityModel1. Because the enum members are being renamed to Quantity1 through Quantity5, these case labels will stop compiling. I only need to swap in the new names. Each slot keeps its index-for-index mapping, and the default arm stays as it is. I am not introducing an alias or keeping the old names side by side. That would leave two names for one concept.

Other references to the old names across the project still need to be found and changed, including anything that serializes the enum by name, such as saved settings or XAML bindings. If values are persisted as strings, old stored data could fail to load and would need a migration or a look. A test should check that each of Quantity1 through Quantity5 resolves to the matching configured default, and that an unmapped value falls back to model 1.